When a user without the needed permission opens the prontuário volume request screen, the test only checks that the denial message appears somewhere among the messages shown. It should also catch any extra or duplicated message boxes, so the user sees exactly one clear denial.

The test opens the form through FecharMensagens, which collects the messages the form shows. It then asserts with Assert.Contains that "Usuário sem diretiro para acessar as solicitações de prontuário." is among them. It also asserts that the form is not visible, that no "/Paciente/" calls were made, and that the permission lookup ran once for cpSolicitarVolumeProntuario. Contains passes even if the form also shows a second error or the same warning twice. That hides regressions in how the denial path reports itself.

I am tightening this to Assert.Equal against a one-element array holding that exact text. The test then pins down that the denial is the only message and appears only once. I keep the text as it stands, including "diretiro", because the assertion has to match what the form actually shows. The rest of the test stays the same. This probably matches a wider effort to make tests assert complete outcomes rather than partial ones.